Particle layers sort wrongly against other sprites because the order computed from their height comes out roughly a thousand times too large. With height 5 and y 2 it gives 4998530 instead of 3530. Particles should draw in front of or behind sprites according to their vertical position, like everything else in the scene.

Right now `height` is the ceiling of either `otherSize` or, when that is zero, `Camera.main.orthographicSize`, and it is multiplied by 1000. The sorting order is then `(height - transform.position.y + 0.53) * 1000d`, so the 1000 factor is applied twice. An orthographic size of 5 produces an order near five million. That is probably far outside the range `sortingOrder` accepts, and it cannot line up with objects that use the single-scaled formula. The fix is to drop the multiplication when setting `height` and keep only the final `* 1000d`. I don't want to remove the final factor instead, because that keeps the fractional part of y, and y precision is what separates nearby objects.

The comment's example needs updating to height 5, y 2 and order 3530. `Order` still mirrors `r.sortingOrder`. An object whose y is at least 0.531 above `height` now gets a negative order, which is fine. A test should check that size 5 at y 2 gives 3530 through both the camera fallback and the explicit size.